After a hover ball is disabled and then enabled again, it no longer reacts to button presses, so it stops working for the rest of the session. Thrusters and dynamite have the same problem. Re-enabled parts should respond to input exactly as they did before being disabled.

Right now `Start` finds the parent `Rigidbody`, caches `my_rig` and `joint`, runs an early-return guard, sets the default `height`, and subscribes `Up` and `Down` to `ScriptHelper.Instance.button_event.PressButton`. `OnDisable` probably removes those handlers. Unity runs `Start` only once, so after a disable and re-enable nothing subscribes again and the ball ignores input. I plan to add an `OnEnable` that calls `Start` again. On the very first enable, `OnEnable` runs before `Start`, so I gate the call on `my_rig != null`. That skips the first pass and avoids subscribing twice. `Thruster` gets the same check on `rig`. `Dynamite` has no cached component to test, so it gets a `started` flag instead.

Running `Start` again also re-runs the guard, so the `Debug.Log(parent_rig.name)` call has to move below it. It probably throws when `parent_rig` is null. A `height` that has already been set is kept when `Start` runs again, unless it is exactly 0, in which case it is replaced by the current world y. A test should disable and re-enable a part, press the button, and check that each handler fires once. It should also check that the first enable does not subscribe twice.